The soldier-spawning loop inside the `if (_soldiers == null || _soldiers.Count == 0)` guard is indented as if it sat outside that block. The misleading layout makes it easy to misread whether spawning is conditional. The block should be indented to match its real nesting, with no change in behaviour.

The code already only creates the `_soldiers` list and spawns a `SoliderAi` for each entry in `SoliderRoots` when the list is null or empty. The comment above says infantry that were already spawned are kept. The braces say this, but the body is indented at the same level as the `if` line itself. A reader skimming it could think the list is rebuilt on every call, which contradicts the comment and could prompt a wrong "fix".

I'm only re-indenting the block one level so it visibly belongs to the guard. I'm not restructuring it, for example into an early return or a separate method, because the move or attack state and the `_tank` handling below still have to run either way. A whitespace-only change keeps the risk at zero. No test is needed beyond confirming it compiles and that already-spawned soldiers are still kept.